The example host shows a sticky note bubble being dragged, collapsed, restored and closed, but it never touches the audio note. Bubbles can now record and play back audio, so the example should show that as well. It should open the audio panel, record about a second, play it to the end, and print the resulting audio state and clip info before it closes the bubble. The output should show a user what the audio controls do.

Right now the example ends by raising a Button.ClickEvent directly on the Close part that FindPart finds, and then it prints how many bubbles are left on the canvas. The bubble now handles the ToggleAudioUI, AudioRecordButton and AudioPlayButton clicks. Its playback clock probably runs on its own thread. That means the host can no longer touch the bubble freely while audio is playing, so any click or property read has to happen inside bubble.Context.Access(). The tests take the same access when they change the slider.

I'll add a small Click helper that takes the context access, finds the part and raises the click. I'll send Close through it too, so no click goes around the access. The sequence is: toggle the audio UI, click record, sleep a second, click record again to stop, click play, then sleep long enough for a one-second clip to finish. After that I read AudioStateProperty and BubbleClipInfoProperty inside a single access block. A fixed sleep is crude, but it is enough for an example, and the tests do the same thing. If no capture device is present, the bubble pops Record straight back off its state, so the output may show no real audio. The example still has to run to the end in that case. This needs System.Threading for Thread.Sleep.